The code scanner library has small cosmetic problems. A local helper in the shared scanner base class is misspelled as "TyingToPop", and several lines carry trailing whitespace. Nearby code also has a stray double semicolon and a needless temporary variable. The wanted outcome is readable code with no change in behaviour.

In the shared CodeScanner base class, four event handlers call a local async function named TyingToPop. These are the ignored back press, the close button, NavigatedFrom, and barcode detection. The comment above it says it waits until the interceptor finishes a back press, then pops the modal once, guarded by an Interlocked.Exchange on popped. The name is a typo for "Trying", and a few of the call lines end in trailing spaces. I'll rename the local function and every call site to TryingToPop and strip the trailing whitespace. I won't touch the pop logic or the order in which resultWaiter is completed.

The same cleanup goes elsewhere. In UseCodeScanner I drop the doubled semicolon. In the platform IsCameraAvailable I return the AsyncHelper.RunSync result directly instead of going through a local. ScannerPage's cameraBarcodeReaderView2 becomes cameraBarcodeReaderView, and the x:Name in its XAML has to be renamed to match or the build breaks. Since the function is local, nothing outside the method depends on its name. Existing scanner tests should still pass unchanged: closing or detecting completes the result exactly once, and the modal is popped only once.